The measurement nodes test the measurement mode against several different enums: M91PSMeasurementMode.HallCurrent, HallMeasurementModes.DCCurrentMeasurement, HallMeasurementMode.Current and others. The script generation and table setup should all check one consistent Hall measurement mode value, so current-excitation branches behave the same across every node.

In this node, the else-if branch that writes ExcitationType = ExcitationType.Current into the DcHallMeasurementSetup block compares MeasurementMode with M91PSMeasurementMode.HallCurrent. The other nodes check the same idea in other ways: HallMeasurementModes.DCCurrentMeasurement, HallMeasurementMode.Current, HallMeasurementMode.Standard and ResistivityMeasurementMode.CurrentBias. Because the names differ, the condition that picks current excitation is not the same everywhere. I am moving every node to HallMeasurementMode.StandardResistance so that one enum value decides current excitation in the generated script. I am not keeping per-node enums, because those are what let the checks drift apart.

The property type of MeasurementMode probably has to become HallMeasurementMode in every node, and I still need to check that. If it does not, the comparison will not compile or will compare mismatched enums. In the table-building node, the amps-versus-volts column choice must follow the same value, or the header and data type will disagree with the excitation. A test should generate the script with StandardResistance and check that the current-excitation lines are emitted. It should also check that any other mode does not take this branch.